In this chart's data source, the "_054_CategoriesGroups" filter does not narrow the results by the selected category groups. Picking category groups should keep only the procurement items with those UNSPSC codes, so users can trust the filtered chart.

Right now the FilterFieldInfos list maps "_054_CategoriesGroups" to "[dcat].[Code]" with SQLTreatment.String. The other filters point at "YEAR(fcr.CreateDate)" and "[fci].[AccountType]". My guess is that the dcat alias is not the right source in this query: it may not be joined, or its Code column may not hold the values the filter sends. The UNSPSC code for each item probably sits on fci already, so I will point the filter at "[fci].[UNSPSCCode]" and keep the String treatment. I could add or fix a join to the category table so dcat still works, but that is more work than changing one column reference on a table the query already uses.

I still need to check whether the selected group values are full UNSPSC codes or group prefixes, because that decides whether an equality match is enough. With the filter on, items with a null UNSPSCCode will drop out. A test should check that the filter builds a condition on [fci].[UNSPSCCode] and returns only rows with the chosen codes. It should also check that the Year and StateEntity filters behave as before.